The stored-value card payment form still has a pile of using directives for namespaces it never uses, such as queue, barcode-scale print, NUI, CefSharp, WinAPI interop and async actions. This clutters the file and drags in needless dependencies. Only the imports actually referenced should remain.

The form in PELLABEX.Template.Forms imports far more namespaces than its code touches. Among them are PELLABEX.Common.Ext.xhsms.src, PELLABEX.Core.Queue, PELLABEX.BarcodeScale.Print, several PELLABEX.NUI namespaces including the CefSharp ones, PELLABEX.Common.Interop.WinAPI and PELLABEX.Template.AsyncActions. The imports it really needs are probably PELLABEX.Common, Component, Entity, the Core namespaces for order, payment, helper and utils, DevComponents.DotNetBar, NLog and PayComponent, and those stay. The same cleanup is happening in other files of the template project, so this is one part of a broader pass.

I am removing only using directives, so runtime behaviour does not change. The risk is that a type or extension method in the body still resolves through one of the dropped namespaces. An extension method is the easy one to miss, because nothing in the body names its namespace. Any such case would be a compile error, so the build is the check that matters here. I am not expecting a behaviour test, just a clean compile with no new ambiguity between types that share a name across the remaining namespaces.